The retry wrapper methods in DataStorageClient all end by passing the first element of the result array to Convert.ToBoolean with an explicit cast to Object first. That cast does nothing, since the element is probably already typed as an object. It clutters nine near-identical methods and likely shows up as a redundant-cast warning. I want it gone everywhere, with the results exactly as they are now. In particular, a null first element, which is what an intercepted failure returns, must still come back as false rather than throwing.

Each of these generic retry helpers calls WorkerMethodForRetrying with the delegate and its arguments, gets back argList, and copies the out or ref values from their slots. Then it returns Convert.ToBoolean((Object)argList[0]). The nearby comment explains the design: Convert.ToBoolean turns a null return into false, so an intercepted failure reads as false instead of throwing a NullReferenceException the way a direct unboxing cast would.

The explicit (Object) cast is noise as long as argList is an object array, which the casts like (T)argList[2] suggest. Convert.ToBoolean already binds to its object overload in that case, so the cast changes nothing. I still need to confirm the declared type of argList and the return type of WorkerMethodForRetrying. If the element type were narrower, dropping the cast could make the compiler pick a different overload, for example a string overload that parses its argument as text instead of converting the value. Assuming it is object[], the fix is simply to drop the cast at every return site. I keep Convert.ToBoolean and do not switch to a pattern like `is true` or a direct (bool) cast. Convert.ToBoolean is the thing that gives the documented null-to-false behaviour, and the other options would either change that or make these methods read differently from the rest of the code.

The edge cases all stay as they are. A null first element still gives false, a boxed true gives true, and a boxed false gives false. Only a value that Convert cannot turn into a boolean would still throw, exactly as before. The out and ref assignments before each return are untouched, so the values the caller gets back for t, u, v, w and x do not change. Other files are part of the same cleanup and should get the same one-cast-at-a-time treatment.

A test should pin down two things. First, when the wrapped delegate is intercepted and WorkerMethodForRetrying returns null in slot zero, the wrapper returns false without throwing. Second, a normal true result comes through as true and its out values are still filled in.